The receipt-printer text helpers call text-encoding routines whose names, hTetv6L9ou and mDitj3K0OO, say nothing about what they do. Nobody reading the printing code can tell what output they produce, which makes it hard to maintain and review. The calls should read clearly, without any change to the printed output.

PrintTextHelper is a thin wrapper. Normalize forwards to sUoII4xNRkW921q4mG6.hTetv6L9ou, FormatAmount forwards to mDitj3K0OO, and IsBlank forwards to BpTtkcsBWw. The unclear names are the problem. The same two routines are called from several places across the printing code: HtmlText.Encode and EncodeSpaces, the key/value grid builder, the header and notes builder, and the date line. Judging by those callers, one does plain HTML encoding and the other encodes while keeping text from wrapping. The routines are being renamed to HtmlEncode and HtmlEncodeNoWrap. I point these wrappers at the new names rather than adding another layer of aliases, because a duplicate name would leave two ways to say the same thing.

The behaviour must stay identical. Only the call targets change, so the wrapper signatures and callers stay as they are. BpTtkcsBWw is not part of this rename and I leave it alone. Every remaining reference to the old names still needs a search, or the build breaks. A test should check that Normalize and FormatAmount return the same strings as before for ordinary text, markup characters, spaces, and empty input.